When several children need their data confirmed, and the next unconfirmed child has no birthday on record, the confirmation screen does not get a usable birthday for that child. The form should show a sensible default date, so that the user can confirm the child and continue to the main screen.

In the child-confirmation view model, the code copies CurrentChild.Birthday straight into the Birthday property when it loads a child to confirm. A child sent from the server with an empty birthday gives a null there. That is probably what breaks the date picker when the flow moves on to the second unconfirmed child, and the user then cannot get past the confirmation step. I fall back to 1 January 2015 when the stored value is null. I prefer this to rejecting the child or skipping confirmation, because the user still confirms, or corrects, the date on the form.

The test seeds one unconfirmed child with a birthday, id 101, and one without, id 102. It confirms the first and waits until the server shows 101 as confirmed, then waits for the name "Анна" and confirms the second. It then checks that the main screen loads and that the birthday stored on the server for 102 starts with "2015-01-01". That pins down both the moving-on step and the value sent back to the server.